Credential subscriptions sometimes end up holding an outdated value. When several credential reads for the same id are outstanding, whether from initial subscription or from later item updates, their results can be applied out of order. An older read can then overwrite a newer one. Results should be applied in the order the reads complete, so the latest value wins.

Right now, both the subscription creation path and ItemUpdate call iService.Get(iId) and attach a ContinueWith. That continuation calls iService.Schedule to apply the result to the credentials. The continuation uses the default options, so it is queued to the task scheduler as a separate work item. Two reads that complete in order can have their continuations run in either order on pool threads. They would then call Schedule in swapped order, and a stale read would be applied after the fresh one. The Schedule call is the step that fixes the order, so it has to happen at the moment each Get task completes.

I'll pass TaskContinuationOptions.ExecuteSynchronously to both ContinueWith calls. The continuation then runs inline on the thread that completes the task, and that thread enqueues to Schedule right away. The continuation only schedules work, so running it inline costs almost nothing. I'd rather do this than add version counters or compare timestamps in the scheduled body. That would add state and change the comparison logic. The inline option does not force inline execution in every case, and reads that complete out of order are still applied in completion order. I'll add a short comment at each site explaining why. A test should complete two pending Get tasks in sequence and assert that the last value applied is the later one.